The camera preview loader in the main window keeps its owning revision row in a field named `owner6`. The name is opaque and says nothing about what it refers to. The code that loads saved camera previews is hard to read as a result. It should use a clear, descriptive name, and behaviour must not change.

CameraPreviewLoader holds three fields: cameraHost, previewToken, and a RevisionVersionRow called owner6. The loader is built in the revision-row code with owner6 = this, but only when the modeler is not "AutoCAD 2D Layout". LoadCameraPreviews then goes through owner6.context.renderer.host to call ShowSavedChatCameras, passing the renderer's previewSnapshot and the context's revision. The numeric suffix is unclear and hides the fact that this is simply the row that owns the loader. Renaming the field to row makes that long access chain readable.

This is a pure rename, so the risk is missing a reference. The initializer and LoadCameraPreviews both have to change. OnPreviewButtonClick and anything else that touches the field still need a look. A public field could also be used from elsewhere in the project, so I will let the compiler confirm nothing else depends on owner6. No test is needed beyond building and checking that the preview still loads.